The furniture category an object belongs to is stored in metadata under the item "category". The DCC object editor's furniture facade and the object editor's property grid should read and write one and the same item. Today they cannot be relied on to agree. The item should be called "furniture" everywhere: in metadata.xml, in the catalogue entry and in database lookups. A category set from the DCC side should then show in the editor, and an edit there should flow back.

Right now code that sets a furniture category does so with `Metadata.SetData("category", …)`. The written metadata.xml carries `type="category"`, the catalogue entry gets a `c:category` element, and the database finds such objects through `FindObjectsByCategory("category")`. The name "category" is generic and says nothing about furniture, while the grid already files the furniture component's fields under "Furniture Specific". The facade probably looks for the item under a different name, which would split one value across two items. I want a single metadata item typed "furniture". I am renaming rather than adding an alias. An alias would leave both `type="category"` and `type="furniture"` in metadata.xml, and the catalogue and database would have to guess which one wins. So the catalogue writer, the database indexing and the facade all need to use the new key. Those code paths still need a look, and the existing tests in the other suites move to "furniture". An empty value must still be left out of catalogue entry XML.

The new test in the editor suite should pin down the round trip through the real UI. It copies HomeIds.xml into the tools config and writes an empty Localisation.xml, which is probably what the facade needs in order to attach. It attaches a `FurnitureFacade` to the current object's uuid and sets `Category` to "Seating". It then selects the object's `Metadata` in the property grid and asserts that exactly one row shows, named "furniture" with value "Seating". Finally it runs an `EditProperty` from "Seating" to "Tables" and asserts that the facade now reads "Tables".